The slot-drawing code calls ToString() on t.filename before measuring and drawing it, even though t.filename is already a string. That is redundant noise. It is also inconsistent with the nearby Width measurement, which passes t.filename directly. I want the calls made uniform, with no change in what is rendered.

In the first paint routine, the line height h comes from MeasureString(t.filename.ToString(), f). The width w comes from MeasureString(t.filename, f), without the conversion. DrawString also gets t.filename.ToString(). The second routine does the same thing: it measures t.filename directly and draws t.filename.ToString(). Since the width call already accepts t.filename as is, the field is probably a string, and ToString() on it just returns the same instance. Dropping the call therefore leaves the measured sizes and the drawn text unchanged.

I'm only removing the redundant conversion, not merging the two MeasureString calls into one SizeF. This is meant as a cleanup with no change in behaviour. The height and width logic, including the (y + h) < end_y check, stays exactly as it is. One edge case: ToString() on a null string would throw, while passing null straight in may not, so it's worth checking how null filenames behave now. A rendering test should show identical output for a normal filename.